Nothing checks the path into the arena that players with the town DLC actually take: sailing into a town, being offered the arena there, and following its letter. Current arena tests start from the arena itself. I want coverage proving that, with the DLC owned, a town the ship reaches offers the arena's letter and that opening it brings the captain into the arena.

The arena tests in this class begin inside the arena and cover buying waves, paying for them and posting the reward to the leaderboard. The way in is untested: a town on the map has to offer the arena's letter, and opening it has to take the captain there. If that step breaks, every later arena test can still pass while players never reach the arena. I'm adding a test for it rather than extending the existing ones, because entry through a town is its own flow and its setup has nothing to do with waves.

The test puts the game on the map with SeaJobsTests.OnTheMap, marks the town DLC as owned, saves with H_Core.GLOBAL_SAVE and loads the map again, probably so the game starts up with that state in place. To reach the town it reads the first command of the Mothers_CAP event, projects its param_flo coordinates to the screen through the camera, moves the mouse there and presses. Sailing takes time, so it waits in "wait 10" steps until Events.InTown, with a limit of 300 steps so a broken route fails instead of hanging. It then checks that the town is Mothers_CAP and that Twn_Btn_MAIL is visible. After clicking that button it checks that Explore.ExploreMode is on and that the DLC_Town_Arena event's EXE counter is exactly 1, which shows the arena was entered once.